Creating a new template from the tree, below an environment node, opens the create wizard without the connector or environment of that node. The wizard has nothing to work on. When it starts from a tree node, it should pick up the node's environment and connector on its own.

Today Initialize in the wizard only disposes the wizard pages and resets m_EditedClone. It relies on the caller having already set EnvironmentConnector and CurrentEnvironment. The tab pages under TabPages set these up through VETabPage. The tree, however, creates the wizard for a new template below an environment node with only CurrentTreeNodeItem known, so those fields stay empty. I can't fix this at each caller, because the tree side is generic. Letting the wizard resolve its own context is simpler.

My plan is to run the lookup only when EnvironmentConnector is Nothing and CurrentTreeNodeItem is set. That keeps callers that already supply a connector, such as the tab pages, unchanged. The lookup reuses VETabPage's shared helpers, so resolution stays in one place. EnvironmentNode finds the nearest environment node, LoadEnvironment loads it with Owner, and NewConnector builds the connector. One case still needs a look: a node with no environment above it. A test should pin down that a wizard started from a template node gets a connector and environment. It should also show that a wizard given a connector keeps it.